The replay list code has local names that say the opposite of what they hold or don't describe what they are. The flag that decides whether to show the empty-list placeholder is named as if videos were available, though it is true when there are none. A pin rotation value is named after the Y axis but sets X. Button and loop variables have doubled, confusing names, and one click handler passes a copy of a value that is already in hand. Readers misread this code. It should read plainly without any change in behaviour.

In `VirtualizedListReplay`, the flag `videosAvalaible` starts as true. It is cleared only when the database is non-null, has categories, the selected category is non-null and that category has more than zero videos. If it stays true, `placeholderRoot` is shown. The comment above it admits the name is backwards ("Despite its name…"). The misspelling adds to the confusion. I'll rename it `noVideosAvailable` and reword the comment so it states what the flag means. The logic and the condition stay exactly as they are. I won't invert the flag to match the old name, because that means touching the condition and the `if`, which is more risk than a pure rename.

In the data-source loop, `currentVideo` is read from `replays[i]`. The loop already holds that entry as `replay`, the same object whose `povs[0].duration` it reads just above. Passing `replay` straight into `ClickAction` drops a redundant local. I should check that `replay` really is `replays[i]` in that loop, so the closure captures the same object it did before. Both are per-iteration locals, so capture behaviour doesn't change.

In the POV pin setup, `yValue` feeds the first component of `localEulerAngles`, which is the X rotation. The comment says left-facing pins are flipped 180 degrees around X, so `xRotation` is the honest name. I'll rename `povButtonButton` to `povVRButton`. Inside the click lambda, `povInstanceInstance` becomes `povInstance`, and the `image2` temporary collapses into a direct `GetComponent<Image>().color = Color.white`. The outer `image`, captured by the closure and set to yellow afterwards, stays untouched. I need to confirm that `povInstance` isn't already declared in an enclosing scope, because C# rejects a lambda local that shadows an outer local. It's probably only used in a foreach as well, but that needs a look.

Similar renames are happening elsewhere in the project, such as `percent` to `axisWidth` in the slider and `inBounds` to `rangeChanged` in the recycler, so these fit that effort. No behaviour should change. A test should pin this down. With a null database, no categories, a null category or zero videos, the placeholder must be active. With at least one video, it must be inactive. Right-oriented pins should get euler X of 0 and left-oriented pins 180. Clicking a pin should turn every other pin white and that one yellow.